Resolving event policies fails when mapped recipients resolve to the same user more than once, because the same user ID appears twice. Also, when a mail attachment cannot be found, the error is logged but the attachments value is not cleared. Duplicate users should be tolerated, and a missing attachment should yield an empty value rather than a stale one.

In the user-collection loop, each mapped user is put into the `users` dictionary with `Add` keyed on `UserID`. If a user is reachable through more than one mapping, for example named directly and also through a group, the second `Add` throws on the duplicate key and the whole resolution aborts. I switch to indexer assignment so a repeated user simply overwrites its entry. The user still appears once in the result. Checking `ContainsKey` first would do the same with more code. One detail changes: whichever `IUser` instance comes last now wins. That should be harmless if the instances for one `UserID` are equivalent, but it is worth a quick look.

In the attachments branch, the not-found case logs through `LogErrorMessage`. It leaves `resolvedValue` holding whatever it had before, probably the unresolved input, which may then flow on as a bogus attachment reference. I set it to `string.Empty` at the top of that branch, before the log. Tests should cover two users mapping to the same `UserID` and resolving without error to a single entry. They should also cover a missing attachment producing an empty value and still logging the error.